The language-update routine in the main form ends with an empty branch for DataGridView, Component and ContextMenuStrip fields. It does nothing and confuses readers about how those fields are handled. Remove it, and correct the method's summary so it states accurately what happens to unmatched fields.

In updateFormLanguage, each field of the form is checked against exact types, using equality with fieldInfo.FieldType, and a matching field is retranslated from resources under the field's name. The last else-if matches DataGridView, System.ComponentModel.Component and ContextMenuStrip exactly, and its body is empty. Because no branch follows it, those fields end up in the same state as any type that matches no branch: untouched. The summary says derived types "fall to the last branch", which makes that empty block sound meaningful when it has no effect.

I am deleting the empty branch outright. Giving it a body would be the alternative, but nothing calls for that. Behaviour stays identical, since skipping the branch and matching it both do nothing. I am also rewording the summary to say that fields of derived types, like fields of any other unhandled type, are left as they are. Nothing else needs to change. A test, if one exists, would only confirm that a grid or context menu field keeps its state after a language switch.